After a subscription change, this device should tell the user's other devices to refresh their subscriptions, using the action name that silent pushes carry. The count of unseen high-priority notifications should use the same priority value that the Important filter uses.

Today the push handler calls InformToSynchronizeAsync with PushNotificationAction.Subscribed. It does not await the call, so the push pipeline does not block on it. The request sends the action as its camel-cased enum name, and the other devices act on the name a silent push carries, which should be "refreshSubscriptions". So the handler has to pass RefreshSubscriptions. I keep the call fire-and-forget and do not await it here. The synchronization service already catches and logs its own failures, so awaiting would only hold up the handler. I still need to check where else Subscribed is sent or received.

The unseen-notification query filters on Priority.Prioritized, while the filter code now matches Important against NotificationsPriorityType.High. I switch the query to High so both agree on what counts as high priority. The query keeps filtering on unread in the store and applying the time check in memory. Only items strictly newer than lastSeenNotificationTime count. Tests should pin down two things. First, the request body carries "refreshSubscriptions". Second, only unread, high-priority items received after the last-seen time are counted, and an item received at exactly that time is excluded.